The client types, private types and authorization code that this player view model and many feature files use now sit in Nokia.Music namespaces, not GarvaTo.Types, GarvaTo.Private or GarvaTo.Internal. Code still importing the old namespaces no longer compiles and needs to reference the new location.

This player view model imports GarvaTo.Types, GarvaTo.Services and GarvaTo.Features.Persistence. The shared types it uses have moved to Nokia.Music.Types, so I swap that import. Nothing in the file probably still needs Services or Persistence, so I drop both, though that is worth one compile to confirm. The same switch is needed across the account, home, startup, library, error, user-history and environment files. There, GarvaTo.Private.* and GarvaTo.Internal.Authorization become Nokia.Music.Private.* and Nokia.Music.Internal.Authorization.

The catch is that Nokia.Music probably also defines a ServerTime. Once it is imported alongside GarvaTo.Features.Utilities.Timers, the plain name becomes ambiguous. I could fully qualify every use, but a using alias that pins ServerTime to GarvaTo.Features.Utilities.Timers.ServerTime keeps each file's body untouched. I add that alias in every file I touch. A few remaining clashes, such as Subscriptions, Scope, ConnectionType and EventPriority, I qualify inline. The real test is a clean build with no ambiguous-reference errors, and ServerTime must still resolve to the timers version everywhere.